Our generated customization classes for the CRM customizations XML schema are missing several enumerations that the schema defines. There is nothing to deserialize the report type code or report visibility values on a report entry, which take the values 1, 2 and 3. There is also no system form type covering main, preview, appointmentBook, minicampaignbo, mobile, dashboard, other, quick and quickCreate. Without these, solutions that use them cannot round-trip through the serializer. The classes should cover the full schema so customization files load and save intact.

This file holds xsd-generated classes in Microsoft.Crm.Isv.Customizations. It already has the anonymous report types and a class with a type field and typeFieldSpecified. It does not yet declare the enums that the schema's report element and form definitions refer to. The classes are probably generated from the schema piece by piece, so any member that needs those types will fail to compile or to serialize. The companion generated file is gaining TrueFalse01Type, TrueFalseType, FormType and EntityInfoTypeEntityAttribute for the same reason.

I'll declare them the way xsd would emit them. ReportsTypeReportReporttypecode and ReportsTypeReportReportVisbility are anonymous types (AnonymousType=true). They need XmlEnumAttribute mappings so the literal values "1", "2" and "3" map to the C# members Item1 through Item3, because digits are not legal identifiers. The Visbility spelling matches the element name the generator works from, so I keep it as is. Correcting it would break the naming convention and any code that refers to it. SystemFormType is a named, non-anonymous type. Its values are valid identifiers, so the names map directly and need no enum attributes. I place it at the end of the namespace. Hand-written wrappers such as LocalizedTitles go in the separate hand-maintained file, not here.

A test should deserialize a report carrying reporttypecode and visibility values of "1", "2" and "3" and check that they come back as Item1 through Item3. It should also check that serializing them writes the digits back out. The test should round-trip each SystemFormType name, including the camel-cased appointmentBook and quickCreate, and confirm the casing is kept exactly.